The loop that updates showcase lesson stats filters folders with a very long condition, because every constant is written with its full namespace path. It is hard to read. The condition should be shorter and clearer, and behaviour must stay exactly the same.

The showcase-stats loop picks out folders whose CourseId equals one of three capability IDs, MKTS1_ID, MKTS2_ID and MKTS3_ID. Each one is spelled as CourseEngine.Core.Constants.Capabilities.X. The code already sits inside namespace CourseEngine.Core, so plain Constants.Capabilities.X resolves through the enclosing namespace to the same type. Dropping the prefix keeps the same three comparisons joined by OR and shortens the line a lot. I could add a using alias or pull the IDs into a local set, but that is more churn than a readability fix calls for.

The one risk is name lookup. If some nearer scope, such as a nested type or member named Constants in this class, took precedence, the short form would bind to the wrong thing or fail to compile. I should probably check for that. If it compiles, and the showcase percentages and slide counts come out the same as before, that is enough to pin it down.